The course dialog cannot show which teacher runs a training course, because the game settings table records no teacher icon per training key. Each course's teacher icon should be defined in the settings data so the dialog can display it without hardcoding it per course.

GameSettings already reads per-training data from the JSON `training` table by key. There are accessors for the level ID and the level groups, and the class comment says the table also lists the cards the player fights with. Nothing reads a teacher icon, so the course dialog has nowhere data-driven to get one. I'll add a string accessor that reads `training[key]["teacherIcon"]` and cast it, following the style of the existing getters, rather than mapping keys to icons in the dialog code. That keeps the settings file as the single source of truth. The value is a file name resolved under Texture/Icon, so the dialog code builds the path.

A missing `teacherIcon` entry will probably fail the same way a missing field does in the other getters, so every training entry in the settings JSON needs the field. The dialog still needs a look to load and show the icon. A test should check that each training key returns a non-empty name that resolves to an existing icon.